The text layout component repeats the same "has the layout rectangle changed" check in two places: the arrange-style method and GetDesiredSize. Both must stay in sync so that a new width forces a re-wrap. I want that invalidation logic kept in one place, so any caller that lays out with new bounds gets a fresh layout without duplicating the check.

Right now the method that requires Setup (it throws InvalidOperationException when measurementGraphics is null) and GetDesiredSize each compare layoutSpace with the incoming rectangle. On a mismatch they store it and clear isValid, then call PerformLayout. For GetDesiredSize the rectangle is built from availableSize at origin 0,0. PerformLayout itself just returns early when isValid is set. So correctness depends on every caller remembering to invalidate first. A future caller that skips the check would reuse a stale layout wrapped for a different width.

I'll move the comparison into the top of PerformLayout, ahead of the isValid early return, and have both callers pass their rectangle straight in. I prefer this to a separate helper that callers must invoke, because it removes the chance of forgetting. Behaviour should be the same. The same rectangle is compared and stored, and layout still happens only when bounds change or something else has cleared isValid.

A test should call GetDesiredSize with two different widths and check that the wrapping changes. It should also check that a repeated call with identical bounds does not re-lay out.